Two UI building helpers in CUiBase place things wrongly. When addUiBorder cuts a border off an atlas node, the texture offset on the V axis is driven by the top border. Because V runs opposite to screen y, it should be driven by the bottom border. Any border with unequal top and bottom therefore samples the wrong strip of the texture. In makeSkin, if the first slice is skipped for zero size, the remaining slices are still offset from that missing slice's rectangle, so the skin lands in the wrong place. Both should produce correctly sampled, correctly placed quads.

In addUiBorder the quad's size already shrinks by left plus right and by top plus bottom. The U origin moves by left, which is correct. The V origin moves by minus _border.top, and the summary comment repeats that reasoning. Since V grows opposite to screen y, the edge that sits at the low end of the node's V range is the bottom border, not the top one. With symmetric borders the error is invisible. With asymmetric borders the sampled region shifts by the difference. The fix is to subtract _border.bottom instead and correct the doc comment so it names bottom.

makeSkin skips any slice whose destination width or height is zero. Its comment says the first drawn slice becomes the root. The code, though, only treats iIndex == 0 as the absolutely positioned root, and every child is offset by rcDest[0]. If slice 0 is skipped, no slice takes the iIndex == 0 branch. Every drawn slice then goes into the child branch and parents itself to whatever mLastAdded was before the call, offset from a rectangle that was never drawn. The existing comment even admits this. I want the root to be whichever slice is actually drawn first, and the children to be offset from that slice's rcDest.

The loop already records the first created object in quadSkin, and probably compares the current slice's GameObject, localGo, against it. So "is this the root" can be tested as localGo == quadSkin, with no separate boolean needed. I'll keep a new iRoot index, set in that branch, so the child offsets subtract rcDest[iRoot] rather than rcDest[0]. Because of the skip check, the root is always assigned before any child needs it. iRoot's starting value of 0 is only a placeholder. When every slice is skipped the function still returns null, as the trailing comment says. I need to check how localGo and quadSkin are set in the unchanged middle of the loop, to confirm the comparison is true only for the first drawn slice.

Tests should cover a border with different top and bottom values and check mUV.y equals node.v minus bottom. They should also call makeSkin with slice 0 at zero width and verify three things: the next slice is positioned absolutely at its own rcDest, it becomes mLastAdded, and later slices are parented to it with offsets relative to its rectangle. A case where slice 0 is drawn should be checked too, to confirm the layout is unchanged.